The character-set exclusion field attribute builds its failure message with a `LocalizedString.Format` call that leaves the language-items type to be inferred. After the language and base-object reorganisation, that call should name its key source explicitly. The wanted outcome is that it still yields the same localized `LimitCharSetExclusionFailed` message, with its arguments in the same order.

Right now the failure path returns `LocalizedString.Format(r => r.LimitCharSetExclusionFailed, ...)`. The path comes from `GetPropertyPathWithRootType(sourceField.PropertyList)`, then `result?.Parameters[1]` (the character), `result?.Parameters[0]` (the set) and `sourceField.Value`. The lambda carries no type for `r`, so which `Format` overload is picked depends on what is in scope. A `Format` extension on `ILocalizedString` is being added in `galvotor.Library.Language.Objects`, which this file imports, and the `BaseObjects.Interfaces` import is going away. Once that happens, resolution of the untyped lambda is probably ambiguous or at least fragile.

I could rename the new extension or qualify the call through another route. Stating `Format<LanguageItems>` is the smallest fix and makes the key source obvious. The import `galvotor.Library.BaseObjects.Interfaces` then looks unused here, so I'll drop it, though it still needs a check that nothing else in the file depends on it. The sibling attributes (field length min and max, char-set include) have the same call shape and should get the same treatment.

A test should pin down that the exclusion message resolves to the `LimitCharSetExclusionFailed` key and keeps the character-then-set argument order.